Stopping the monitor and then starting it again right away does not reliably restart it. The old polling thread can miss the stop and keep running beside the new one. A stop followed by a start should always leave exactly one working monitor.

Today every monitor thread in DriverMX loops on the shared _may_exit flag. QStopMonitor sets it to true and QStartMonitor sets it back to false. If a start follows a stop before the old thread checks the flag again, that thread never sees true and keeps polling. A restart can then leave two loops reporting changes, and later stops behave oddly. I want each run to remember what stop state it began under, so a later start cannot undo an earlier stop. An int _stop_count does that: QStopMonitor raises it with Interlocked.Increment, QStartMonitor reads the current value and passes it to ThreadProcMonitor, and each loop runs only while the count still equals its own value.

Two starts with no stop in between still run two loops, and one stop still ends them all, as the comments already say. The S7 and OPC drivers use the same flag pattern and need the same fix. The tests should stop the monitor and start it again immediately, then confirm a new change still arrives. After the final stop, a write should produce no change.